When joining consecutive tracks, a cutting point equal to the filter length is accepted today, although the summed tail is only Count-1 frames long. That value should be refused with the existing "bad cutting point" message. Also, when a source WAV fails its header read or format check, the file is left open.

Joint adds the last Count-1 frames of one temp file (the filter tail) to the first Count-1 frames of the next. The cutPoint then splits that summed region. The guard only rejects cutPoint > sbnFilter.Count or cutPoint < 0, so a cutPoint equal to Count gets through. That value would reach one frame past the summed region. The doc comment carries the same off-by-one, giving 0..Count. I'm tightening the check to cutPoint >= Count and correcting the comment to 0..Count-1. A cutPoint of 0 stays valid. A test should set the cutting point to the filter row count, click Convert, and expect the error dialog with no output file. It should then rerun with a valid point.

Separately, in the source-check path, sbnMusic is closed only on success. When LoadHeader or Check(2, 44100, 16) fails, the method returns false with the stream still open, which probably keeps the file locked. I'm closing it before each early return rather than restructuring into try/finally, because that keeps the change small and matches the existing Close call.